The WinForms viewport example still asks the chart library for scatter points joined by a line, and it hides the overview's y-axis labels through a styling call. The library is being trimmed to a smaller API, so the example should build against it. It should still show the zoomed points and a readable overview trace with invisible y labels.

Right now DrawChart draws the viewport slice as circle symbols and calls setLineWidth(1) on the scatter layer so the points are joined. Its comment says the same. The overview chart draws all days as size-1 circles, also with setLineWidth(1), and hides its y labels with setLabelStyle("normal", 1, Chart.Transparent). In the library, addScatterLayer no longer sets a zero line width, and the other web example drops its setLineWidth(2). So the example should stop relying on joined scatter lines. Those calls are probably no longer supported there. I also need to check whether the three-argument setLabelStyle overload still exists in the trimmed API.

I'll drop the line widths and fix the comment to say only "the points in the view port". For the labels, I'll use the no-argument setLabelStyle() and set its font colour to Chart.Transparent on the returned object. That still hides the labels without picking a font or size. Without a connecting line, size-1 dots in the overview would be hard to see, so I'm raising them to 3. A check should confirm the example compiles and the overview still draws the full series with no visible y labels.